Several user collections used by bank products and agreements cannot be referenced from code because the collection enum in QUARATOR.Collection has no entries for them. They should be addressable by name. Some are known under two names, and both names should resolve to the same collection.

The enum in QUARATOR.Collection already holds collections whose database id is not fixed in code, such as UserByOperatingDay = -1. The product and agreement collections have no entry at all, so callers probably fall back to string names or magic numbers. I will give them negative placeholder values grouped by area: -1201 to -1207 for product-related collections and -1301 and -1302 for agreement-related ones. That keeps them apart from each other, from -1 and probably from the positive real ids. Where the same collection goes by two names, ProductReportGroups and Tariff, I alias them to ReportTemplateGroups and Tarifftype rather than giving them new values, so both names map to one collection.

Names like BHVPLED and Tarifftype keep their current odd spelling because they probably must match the stored names. The mapping from these negative values to real database ids still needs a look elsewhere. A test should check that each new member resolves to the right stored collection and that each alias equals its target.